Some local variable names in GameManager are misleading and slow down anyone reading it. The arena-spawning code keeps the chosen arena prefab in a variable named like a currency. Character creation stores a random placement angle under a name that suggests a saved first position. It counts AI characters created as ball runners under a "bullet" name. The nearest-character search tracks its best distance in a bare "z". I want these locals named for what they hold, so the spawning and targeting logic reads clearly. Game behaviour must not change.

The arena spawner starts from `lastPlayArena`. It picks `PrefabManager.prefabManager.sport`, `beach` or `roof` by that index, resets `lastPlayArena` to -1 in the roof branch, and instantiates the chosen prefab. The variable holding that prefab is called `currency`. Nothing about it relates to currency, so the name was probably carried over from similar spawning code. A reader who sees `Instantiate(currency)` would reasonably expect a coin or reward to appear, not a level. I'll call it `arena`.

In `CharacterCreate`, `firstPosSave` is set to `angle` and then overwritten almost at once. From then on it is the angle drawn at random from `angleList`, removed from the list, and passed as the Y rotation to `Melmenix.Extension.RotateDistanceCenter`. The same variable serves both the player's placement and each AI placement in the loop. It isn't "first" and it isn't a "save", so `positionAngle` describes what it actually holds. Next to it, `bulletMan` counts how many AI characters were created with the second argument of `AICharacterCreate` set to true. It is checked against `firstMaxBallRun`, and the last iteration is forced to produce one if none exist yet. That makes it a count of ball runners, so `ballRunnerCount` matches the `firstMaxBallRun` limit it is compared with.

The nearest-character search walks `characterList`. For each candidate it adds an assist adjustment `changeAssist` to the distance and keeps the candidate with the lowest adjusted distance in `returnTrans`. The running minimum is called `z` and starts at 1000f. A single letter like that reads like a coordinate, which is actively confusing in code that also handles positions. `nearestDistance` says what it is. I'll keep the 1000f starting value exactly as it is.

I'm doing plain renames rather than restructuring, because the goal is readability without any change in behaviour. I could also fold the duplicated pick-remove-rotate sequence for the player and the AI into a helper. I could cache the `Vector3.Distance` result in the nearest search, which is computed twice per hit. Both of those change the code's shape and are better reviewed separately. All four names are locals inside their own methods. Nothing outside those methods refers to them, so no other file or serialized field depends on them. Renaming a local also doesn't touch Unity serialization, so scenes and prefabs are unaffected. I do need to catch every occurrence inside each method, including the `+= angle` step in the AI loop and both uses inside the distance comparison. Otherwise it won't compile, or worse, it would quietly shadow a name.

Verification is mostly a matter of equivalence. The project should compile cleanly. Arena selection should still cycle sport, beach, roof for the same `lastPlayArena` values. Character placement should still give one player and `characterCount` AI characters on the ring, with at least one ball runner and no more than the existing cap allows. The nearest-target lookup should return the same transform for the same inputs and assist settings. If there is any play-mode test around spawning or targeting, it should pass unchanged. A quick manual run of a round would confirm nothing visibly differs.